Several helpers read and write pointers held in raw memory blocks: vector first/last/end slots, tree head and node links, tuple heads, owner handles and the pointer inside a counted holder. The layout offsets for these slots, such as 12, 16 and 20 or 4 and 8, sit four bytes apart, so each slot is 32 bits wide. Where the native pointer is wider, a read also takes in the next field and a write overwrites it. Every such read and write should touch exactly four bytes, as most of the surrounding code already does, so the data stays intact.

Right now these helpers dereference typed pointer-to-pointer casts. Examples are `*(I4482**)holder` in ryb, `*(std.ach._Node**)((byte*)iterator + 4)` in rzd, and `*(I1005**)(left + 16) = ...` in the vector assignment. Each access is as wide as a native pointer. The layouts they walk are spaced at four-byte steps. The vector keeps first, last and end at +12, +16 and +20. Tree nodes keep their left link at 0 and the right link at +8, with flag bytes at +17 or +21. Self holds a count at +744 next to a base at +740 and another pointer at +748. So the slots are 32-bit. When the native pointer is wider, a read merges two neighbouring fields into one bogus address. A write, such as setting last at +16, spills into end at +20.

The nearby code already treats these slots as 32-bit. It reads `*(int*)((byte*)self + 744)`, and other helpers do the same for `_Right + 12` and `_Right + 16`. The fix that fits is to load the slot as an `int` and cast the value to the pointer type. Stores go the other way, writing `(int)value` through an `int*`. I could instead change the layouts or use `nint` for the slots. But that would break the fixed offsets the rest of the code depends on, and it would not match how neighbouring accesses are written.

Operator binding is the main thing to get right. In ryg the intent is "base pointer plus i elements", so I need `(int*)*(int*)array + i`. The cast binds before the addition, so the step stays in `int` units. In ryz, rzo and sae the old code added 4 or 8 to a `byte*`. The new form has to cast the loaded value to `byte*` first and then add, or the offset would be scaled wrongly. The vector-size arithmetic divides a byte difference by 140. Both ends need to become `byte*` before subtracting, so those differences stay in bytes.

Null handling should not change. In sbw, a zero slot still becomes a null `I4482*`, so the `value != null` check still skips myw. The tree-erase loops in sam and sap still stop on the flag byte at +21 or +17 and not on a pointer value. For the vector, the return values of sed are written back as `(int)` into +16. The comparison `(uint)newSize <= (uint)oldSize` and the no-release path when it fits stay as they are. The delete helpers ryl, rym and sdu now pass `(void*)*(int*)owner`. They still free the same single slot.

Other files use the same pattern, and they need the same treatment. That covers the node-erase loops for the `ts`, `tt`, `tu` and `uw` trees, the `boost.io.detail.vb` range, `pvi`, `pxi`, and the entry read from `puo`. Those files also pass raw `int` values into typed helpers such as nik, shu, nio and sid, so they need explicit pointer casts there. I still need to check that every caller of these helpers agrees on pointer types after the change.

A test should build the blocks with known values in adjacent slots. For the vector, put distinct first, last and end values at +12, +16 and +20. After an assignment that shrinks, it should check that end at +20 is untouched and that last equals first plus newSize times 140. For the tree erase, a small tree should be freed fully, with no stray link followed. ryg should return base plus i ints, and rzo should return base plus 8 bytes. sgl should return only the value at +748, and the index lookup should still give null for negative or too-large indices.